The character-creation and level-up screens return refusal messages as bare numeric string ids such as 42181, 42180 and 48217. Readers cannot tell which message each number means, and the same id is repeated across files. Each refusal should have a readable, shared name.

In AbilityBuy, Raise returns 42181 once a score is 18 or higher, Lower returns 42180 at 8 or below, and Accept returns 48217 while Remaining is above zero. These are string ids the caller resolves to text. Nothing but a nearby comment says what they mean. LevelUpAbilityBuy.Accept repeats 48217, so the "spend all points" refusal exists as two separate literals that could drift apart. I'll give each id a named constant on CharacterCreation, next to RaiseCost, which this class already uses, so the rules and their messages live together. I'll do the same sweep in the feat, power, skill and level-up screens, with power-related ids going to LevelRules. A local const per class would be simpler but would not share 48217.

Behaviour must not change. Every constant has to hold exactly the old value. The order of checks also stays the same: the 18 check comes before the pool check, and Accept still lets a negative pool through. A test should assert the returned ids still equal 42181, 42180 and 48217 in those cases.